The check for missing required frequencies on an audiogram curve always reports that something is missing, even when every required frequency has been tested. The result should say "missing" only when infractions were actually recorded, so callers stop flagging complete curves as non-compliant.

At the end of the validation, the code sends ComplianceEvent through AudComplianceControl.Current, then replaces it with a fresh AudComplianceEvent and returns true unconditionally. The comment says as much: it returns true even when infractions were recorded, so the boolean carries no information. Since the event is swapped out right after sending, I have to read ComplianceEvent.Infractions.Any() before the reset and return that. Reading it afterwards would always see an empty event. Leaving the bool as it is and making callers inspect the sent event would push the problem onto every caller, so the return value should carry the result. Callers that depended on the old always-true value probably need a look.

The test should pin the complete case. It builds a right-ear AC curve with points at 250, 500, 1000, 2000, 4000 and 8000 Hz. It asserts that MissingValueCompliance.MissingRequiredFrequencies returns false. It also asserts that the single event sent under Categories.RequiredFrequencies has empty Infractions, so the return value and the reported event agree.